Several test classes each carry their own private helper that sets a player up as "returning", and the copies have drifted. Some mark every menu guide as seen, some only a hand-picked few, and some set extra flags. As a result, the same idea means different things in different tests. Cloud tests also block on Parse saves with .Wait() inside synchronous test methods. The goal is one shared definition of a returning player used by every test class, and cloud tests that await their saves asynchronously, so that setup is consistent and tests do not block threads.

In the cloud tests there is a static ReturningPlayer that sets FirstRun, sets the last gate to 0, unlocks level 1-1-1, and marks five specific guides as shown: WelcomeEve, EnterGate, StartRun, Mythions and BuyAndEquipPowerUp. It also sets PlayerEnteredFirstGate and PlayerStartedFirstRun. RunTests, StartTests and RunEventTests each hold their own variant. The shared GameTest base is gaining a protected static ReturningPlayer that sets FirstRun, marks every GuideTexts value as shown, and sets PlayerEnteredFirstGate, PlayerStartedFirstRun and PlayerSelectedNextLevel. Once that exists, the cloud tests' private copy would hide it. So I delete the private copy and let CloudTests call the inherited one.

The shared version does not set the last gate or unlock level 1-1-1. It also marks all guides rather than five, and it sets PlayerSelectedNextLevel. I need to check that the cloud tests still reach the Endless World gate without those two lines. Perhaps the defaults already leave the player at gate 0, or individual tests may need to set it themselves. That still needs a look when I run the cloud tests. Marking every guide is probably harmless, since these tests want a plain menu.

The two tests that modify a sent dare and save it, ChosenDailyDareLoadsItsSeedAndIsMarkedPlayedForToday and OutdatedDareIsDeletedInsteadOfPlayed, call SaveAsync().Wait(). I turn them into async Task tests that await the save, and I add the System.Threading.Tasks using directive. xUnit supports async Task facts. Blocking with Wait risks deadlock if a synchronization context is present, and it wraps failures in AggregateException. An early return after Relaunch() still works in an async method. SendDareToThisPlayer keeps its synchronous signature here, so its internal waits are left alone.

Elsewhere, the other test classes drop their copies too. RunEventTests keeps its CHALLENGE introduction next to the call to the shared helper. PlayStoryLevel now does the returning-player setup, the level unlock and StartGame itself. The tests should confirm that the daily dare still loads its seed and is marked played for today, and that the outdated dare is deleted instead of played, now running on the shared setup.